The life-refill timer on the menu misbehaves. When the countdown reaches zero and a life is added, the timer does not restart a full refill period, and the menu does not reliably show the new life count. Failed server responses also go unreported to the player.

Right now, when `seconds` hits 0 in the countdown, the controller sets `player.timerRefillLifes` to `seconds`, which is 0. So the next cycle never starts from a full period. The countdown should restart at 1200 seconds (20 minutes), so the player sees 19:59 right after a refill. After `player.lifes++` it calls `letsPlayView.UpdateUserData(player)`. I'd rather call `SetUpMenu()`, which the success path of the response handler already uses. That probably redraws the whole menu, lives included, so the two paths stay consistent.

The `lifes == lifesMax` branch still shows "Full", and that branch stays as it is. Separately, when the response has `success` false, the handler sets `error` and returns silently. It should also show `Utils.GetErrorMessage(error, mainModel.translation)` through `errorMessage`.

A test should start from 1 life with the timer at 1. It should check that lives go to 2 and the timer shows 19:59. Then, with the timer forced to 1 again, lives should reach 3 and the view should show "Full".